When creating a new database in the admin custom install wizard, if a database with the chosen name already exists but its login does not, confirming the drop should still let the wizard move on to the Azure Key Vault page without reporting an error. A failed login drop should keep the user on the page instead.

Today the validation code drops the database only when `databaseExists` is true, but it calls `DropLoginUser(conn)` unconditionally and ignores its result. When only the database exists, the login drop is attempted anyway, which can probably surface an error message. A genuinely failed login drop also never stops navigation. The admin connection is declared inside the try and never closed. `UseWaitCursor` is left on after the lookups and drops.

I mirror the database branch: call `DropLoginUser` only when `loginExists`, and return false if it fails. I hoist `conn` out of the try so a finally block can turn off the wait cursor and call `CloseConnection`. That also covers the exception path. Separately, the page-change handler sets `e.Cancel = true` right after the branch that clears it, so that needs an else. Other callers may rely on the old drop order, which still needs a look. The existing test gets a second wizard run. It uses the name "Archive" and answers Yes, then asserts the page title is "Azure Key Vault" and that the message on FrmWizardCreateDatabase contains no "Error".